The alien creature scripts keep two fields whose names say nothing true about them. `temptime` holds the ruby balance after a drop is added, not a time. `temp` decides whether Update may schedule the one-second tick again. Anyone reading the screen-switching logic or the ruby arithmetic has to trace every use to learn what these fields mean. Please give them names that describe their roles in this creature script and in its sibling scripts. Keep behaviour exactly as it is: the same ruby amounts, and the same stopping and restarting of the tick.

In this script, `temptime` is a double field. It is written in four places, each just before a drop is saved. Each time the code parses the "gameRubies" string from PlayerPrefs, adds 1, writes the result back as a string and refreshes the label through `gm.Calculations`. The value is never read as a duration. `temp` is a bool. It is cleared when any other screen is active, along with `CancelInvoke("pooptime")`, a reset of `timer` to 0 and a return of the shark's scale to 1. Update checks that `gm.bgAlien1Screen` is active and `temp` is false. If both hold, it calls `InvokeRepeating("pooptime",1f,1f)` and sets `temp` to true, so the tick is not stacked on every frame.

The problem is naming alone. The doc comment on `temp` already has to explain that it guards Update, and the inline comments explain the parse-and-add. The names should carry that meaning themselves. I will call the double `newBalance` and the bool `tickStarted`. `tickStarted == false` in Update then reads as "schedule the tick if it has not been started", and `tickStarted = false` in the screen check reads as "the tick is stopped now".

I considered going further. `newBalance` is only used on the line after it is assigned, so a local variable would be tidier. The four copies of the parse, add, save and refresh sequence also invite a helper. I am keeping this to a pure rename, though. The same shape repeats across the sibling scripts, and some of them add 10 instead of 1 on the second drop. Merging that logic is a separate change with its own risk. A rename keeps every amount and every branch exactly as it is and is easy to review.

There are a few things to check. Neither field has an access modifier or a serialization attribute, so they are private and probably not serialized by Unity. That means renaming them should not drop any values saved in scenes or prefabs, but I will confirm that nothing marks them serialized. The string-based calls (`"pooptime"` in Invoke and CancelInvoke, `"poopeffecrShark"` in StopCoroutine) refer to method names, not these fields, so they are unaffected. I also need to make sure neither new name clashes with an existing member in any of the classes. The odd conditions, such as Update watching `bgAlien1Screen` in this script, are not part of this task, and I leave them alone.

The same rename has to be made in the sibling creature scripts: AlienPoop3, AlienPoop4, AlienPoop6 and any others with these fields. That keeps the vocabulary the same across all of them. Comments that mention the old names need updating too. AlienPoop6's note says clearing the flag is what lets Update restart the tick, and it should name `tickStarted`. Any leftover reference will fail to compile, which is a useful check that nothing was missed.

A test should pin down that behaviour does not change. Across the drops in this script the balance rises by 1 each time. In the siblings that have them, the second-drop amounts of 10 still apply. Leaving the alien screen cancels the tick and resets `timer` and scale. Returning schedules exactly one repeating tick, not one per frame, so the ruby count after a fixed number of seconds matches the count before the rename.